Several scene test classes each keep their own copies of the same helpers. These record the complete/trigger callbacks of a played effect, simulate a button click, and read or write private serialized fields by reflection. Some tests still do raw reflection inline. The helpers should live in one shared place so the tests stay short and consistent.

Today SystemEffectTests and EffectTests each declare a `calls` list and a `Play` method that runs `PlayEffect`, logging "complete" and "trigger". PopUpTests, ButterflyEventTests and TournamentPopUpTests each carry an identical `Click` that calls `SimulateClick` on the button's `tk2dUIItem`. SystemEffectTests also has private `Field<T>` and `SetField` reflection helpers. EffectTests and PopUpTests skip those helpers and spell out `GetField(..., NonPublic | Instance)` inline. The copies can drift apart, and the inline reflection is noisy. All these classes already derive from `SceneTest`, so that base class is the natural home. The alternative is a separate static utility class, but `calls` is per-test state, and xunit builds a fresh instance for each test, so an instance field on the base keeps that isolation.

I'll put `calls` and `Play` on SceneTest as protected instance members, and `Click`, `Field<T>` and `SetField` as protected statics. That means importing System.Collections.Generic and System.Reflection there. Then I delete the local copies, drop the imports that are now unused, and switch the inline reflection in EffectTests and PopUpTests to `SetField`. A subclass that kept its own `Play` or `calls` would hide the base one, so I need to remove every copy. Behaviour stays the same, so the existing tests passing unchanged is the check.